In the Filter window, a list row that has only the "(null)" item ticked does nothing today: the blank values are not kept when the row includes them, and not dropped when Include is off. Also, an "And not" or "Or not" row that lists some values also throws away the rows whose value is blank, even though blank is not one of its values. Both the relational engine's results (including Top N) and the preview query should honour such rows: "(null)" alone keeps only the blank rows or all but them, and a negated row keeps the blanks it does not name.

Right now the engine's DimensionCondition returns null whenever the row's Text list is empty, unless the condition is ExcludeAll. When the user ticks only "(null)", the row has no text values, with HasNull set when Include is on. So it is treated as no filter at all. The preview's query helper has the same guard, since it only builds a condition when Text.Count is above zero or the row is ExcludeAll. I need to let that one case through. An Is_In row with HasNull and no values should mean "only the blanks". An Is_Not_In row without HasNull and no values should mean "everything but the blanks". I'll decide this from the row's effective condition, from the same helper the query builder already uses to resolve it, so that the engine and the preview agree.

The second problem is three-valued logic. When HasNull is false, the built condition, something like Region IN (...), is NULL for a blank value, not false. A lone row treats NULL as not passing, which is fine. But an And not or Or not row wraps that condition in NOT, and NOT NULL is still NULL, so the blank row disappears even though the user never excluded it. The fix is to make the condition false for blanks when they are kept out: append "AND column IS NOT NULL" in place of just leaving out the "OR column IS NULL". I considered special-casing the NOT wrapper instead, but making every row condition two-valued fixes every combiner at once.

In WithNullAndEmpty, the HasEmpty OR stays as it is, and the null clause moves after it. That way the IS NOT NULL applies to the whole thing. In the query builder, the Is_Not_In and NotContains branches currently return early, with their own null handling or none at all. They should fall through to the common return, which wraps the condition in parentheses and then adds the null clause. The Is_Not_In branch with no values becomes "1 = 1", so with IS NOT NULL it gives exactly "all but blanks". The date-list condition needs the same IS NOT NULL treatment. The engine's else branch, for excluding rows, probably needs a look to confirm it already yields false for nulls.

For the test, I'll add blank-region rows to the PostgreSQL Sales table, including one with a blank product, plus a South row with a blank product. Then I check the following. "(null)" alone with Is_In sums only the blank regions to 42. Is_Not_In with no values returns the four named regions. A Top 2 by Sum under "product Pen, Pad, (null)" and "And not region East, West" keeps the blank region at 12 and South at 6, ahead of North. The Ink row and South's blank product matter here: one must be dropped and the other kept. Finally, the preview query from the PostgreSQL helper returns 5 rows and 7 rows for the same two filter sets. That pins the engine and the preview to the same meaning.